The label-list file in the ChartFX.WinForms chart code does not compile cleanly. It has a namespace import that does not resolve, `ComponentModel.Design`, and it imports several namespaces and an alias it never uses. The imports should resolve and name only what the file actually needs, so the chart project builds.

The header of this file imports `ComponentModel.Design` as a relative name. Inside `namespace ChartFX.WinForms`, that relative name does not reliably bind to `System.ComponentModel.Design`, which is the namespace the designer types come from. The fix is to write the fully qualified `System.ComponentModel.Design`, which is also how the neighbouring new partial `Chart` file imports it. The file also pulls in `ChartFX.WinForms.Data`, `ChartFX.WinForms.Rendering`, `ChartFX.WinForms.Schemas`, and a `ModelInternal` alias to `ChartFX.WinForms.SchemaDesign.ModelInternal`. As far as I can tell, the label list uses none of these. Those namespaces may not exist in this project at all, and then they would be build errors on their own.

I'll qualify the one import and drop the four unused ones. I'll keep the `Adornments`, `Internal` and `SysaVo` imports, because the body probably relies on them. Before removing each one, I still need to search the file for any type that only that import brings in. The test is simply that the file compiles with no unresolved-namespace errors and no new missing-type errors.